The comment above the delete-column handling in the DGVINVOICEE CellClick handler has one line that runs much longer than its neighbours, which makes it awkward to read. The comment should be rewrapped so its lines are of similar length, with the wording and the code left exactly as they are.

The handler DGVINVOICEE_CellClick opens its Try block with a comment explaining two things. A click in the DelE column removes the line from the grid and its bound table only, and ExpensesProduction changes when SaveRecordExpress runs. A header click with RowIndex -1, or a click on the new row, throws, and the catch leaves the grid unchanged. The second comment line carries most of that text, so it is much longer than the first. The fix is purely cosmetic: I move the break so the clause "or a click on the new row throws" starts its own line.

I keep every word, so the documented behaviour stays the same. I'm not touching the comparison against Columns("DelE").Index, the DeleteROW assignment or the Clsmain.DeleteGridRow call. Nothing else needs to change, and no test is warranted because there is no behavioural change. A build check that the comment markers are intact is enough.